In TextHelper's Czech date-range formatting, the variable holding the start part of the range is called `result2`. The name says nothing about what it holds and looks like a leftover copy of `result`. It should be renamed for what it is, with the output left exactly as it is.

In the Czech branch, `result` is set only when start and end fall on the same day. `result2` collects the shortened start date: "d. M. yy" when the years differ, "d. M." when the months differ, and "d." when only the days differ. When `result` is empty, the output is `result2`, " - " and the full end date. So `result2` is really the start fragment. Calling it `startPart` makes the single-day test against `string.IsNullOrEmpty(result)` easier to follow. I could restructure the branch so each case returns directly, but that changes control flow in a purely naming cleanup, so I keep the shape and rename only.

The variable is local, so nothing outside the method depends on it, and the behaviour stays identical. Existing tests for the Czech ranges should still pass unchanged. If none exist, it is worth pinning one case for each of the four branches (different year, different month, different day, same day) under a cs culture.